On machines with a culture such as Finnish, where the time separator is ".", DateTime values in the generated SQL come out as '2024-03-05 14.07.09'. Firebird rejects or misreads these. Literals should always use colon-separated times, whatever the current culture is.

Helper.FormatFbValue builds DateTime literals with an interpolated string, $"'{date:yyyy-MM-dd HH:mm:ss}'". Interpolation formats with the current culture. In a custom format string the ":" is the culture's time separator, not a literal colon, so under fi-FI the output has dots. The existing test only passes because it runs under a culture that happens to use colons. The fix is to call date.ToString with the same pattern and CultureInfo.InvariantCulture, then concatenate the quotes. I prefer that to escaping the colons as literals in the pattern, because it also pins the calendar.

The test should switch CurrentCulture to fi-FI and assert the same '2024-03-05 14:07:09' string. It must restore the original culture in a finally block so other tests aren't affected. The test file also needs a using for System.Globalization.